Adding a whiteboard page can fail or misbehave because the server's success callback runs off the UI thread and then changes the tab list that the view is bound to. The new tab, its selection and the tab widths should update reliably once the server accepts the board.

When a whiteboard page is added, it goes into WhiteboardManager.AllBoards. Then HttpRequest.addWhiteBoard is called, and its success lambda adds a TabPage to tabList, adjusts the first tab, sets selectedIndex and calls SetTabWith and SetCover. The HTTP answer probably comes back on a worker thread. A bound collection changed from there can throw, or it can leave the view out of step with the data. The same problem shows up in other places, such as the small-class list, chat messages, the courseware list and tab removal after an upload. These all get the same treatment.

I'll wrap the whole success body in DispatcherManager.BeginInvoke. That keeps the tab insert, the selection index and the layout calls together on the UI thread, in order. BeginInvoke fits here because the HTTP callback has nothing to wait for. The error path only shows an alert, and I'll leave it alone. A test should fire the success callback from a background thread and check that the tab is added and selected without a cross-thread exception.